On the SMTP settings form, the user name and password boxes do not follow the "use SMTP authentication" check box the way the comment says they should. Ticking or unticking the box should enable or disable the credential fields, so users can tell when they apply.

Right now the form registers the authentication check box with the control access helper using WatchType.ReadOnly, pointing at txtSmtpUser and txtSmtpPassword. The comment above it says these boxes follow the check box, but ReadOnly does not watch the checked state. It probably tracks something else or no longer means what it did. The watch types in the helper appear to be moving to event-style names like CheckedChanged and EnabledChanged, and the settings form for logging and delivery is being switched over to them too. So I register this watch as CheckedChanged. That matches how chkEnableDelivery drives btnConfigureEmailSending.

Another option is AddCheckWatch, which the logging form uses for simple enable-while-checked cases. I keep AddWatch with an explicit type so this form stays close to its current shape. I still need to check whether the helper's WorkingStyle affects this form, since the other form now sets it to USER. A test should toggle chkUseSmtpAuthentication and assert that both text boxes change state together, including the state on initial load.